Scene setup code has no way to put a character atlas into a scene. Scenes need a GameCharacterAtlas object that holds the player prefab and the monster prefabs, with an empty pet list, so scenes can be built by code and not wired up by hand.

Today the Scenes helpers in this file only hold a stub AISpawn builder. Prefabs is a plain static class exposing Monsters(). There is no helper that creates the GameCharacterAtlas object, so any scene built in code has no place to look up the player or monster prefabs. The player prefab lookup lives in another file. The comment there says there is one player prefab and the hero type is applied at run time. So Prefabs must become partial in both places, or the extension will not compile.

I'll add a Scenes helper that creates a named object via Build.Obj and Build.Add. It fills playerPrefab from Prefabs.Player() and monsterPrefabs from Prefabs.Monsters(). It sets petPrefabs to an empty array rather than leaving it null. Consumers then probably iterate pets without null checks. This keeps prefab lookup in Prefabs and scene wiring in Scenes, matching the existing split. Player() still returns null for now, so a test should check that the object is named GameCharacterAtlas, that monsterPrefabs matches Monsters(), and that petPrefabs is non-null and empty.